On the remoting proxy for a mesh, the public data fields (vertex, face and map counts, selection and hide bit arrays, colour-channel pointers, render data, strip tables, flags and similar) read and write the underlying object directly on whichever thread calls them. Everything else on the proxy is routed to the owning thread first. Scripts and tools that touch these fields from a worker thread therefore reach the native mesh off-thread, which can corrupt data or crash. The fields should behave like the rest of the proxy, on this class and on the other proxy classes that expose fields the same way.

The mesh proxy has two halves today. The methods and properties near the top check InvokeRequired and hop to the owning thread. The block of field-style properties, from NumVerts_ down to VFlags, goes straight to Impl. The summary comment says so: "The fields from here down read and write Impl directly on the calling thread, without the InvokeRequired check used above." So a background caller reading NumFaces_ or setting FaceSel_ touches the native mesh from the wrong thread. These are plain fields, so there is no lock or affinity behind them to protect the caller.

The fix is to give every one of these accessors the same guard the rest of the class uses. A getter first checks InvokeRequired. If it is true, it invokes a Func that re-reads the same property on the owning thread and casts the boxed result back to the property type. A setter does the same with an Action that reassigns the value, then returns. On the owning thread InvokeRequired is false, so the recursive call falls straight through to the existing body and costs only one hop. I re-enter the property rather than inlining Impl access inside the lambda. That keeps the wrapping logic in one place, so the lambda and the direct path cannot drift. It also matches the shape used above, which callers already rely on.

Most of the existing behaviour carries over as it is. Wrapped getters such as CurVCArray, VdSupport and RenderData_ still build a fresh wrapper with __Sync, or return null for a null field. Now they do it on the owning thread, so the Impl read happens there too. Stab, NorInd and Tstab still wrap in RTab without a null check. The setters keep their hard casts to RPoint3, RBitArray, RTab and so on. A wrong type still throws InvalidCastException, and null still throws NullReferenceException, but the throw now happens inside the marshalled call. How it reaches the caller depends on how Invoke propagates exceptions, and that needs a look. NumTexCoords is getter-only, so only the getter gets the guard. It still returns the raw int array, and a caller on another thread then holds that array unsynchronised. The array-backed members, Verts, TVerts, Maps, GfxNormals, TexCoords and the rest, still throw NotSupportedException with no marshalling, because there is nothing to do on the owning thread.

Value types box through Invoke's object return. That means int, ushort, uint and System.IntPtr each need an exact cast matching the property type. The ushort on MtlIndex in particular must not be cast as int.

After this, the summary comment describing direct calling-thread access no longer matches the behaviour, and it should be revisited. The same gap exists on other proxy classes that expose struct fields: the FPValue union members, the graphics-window face and point fields, and the patch-mesh counts. They get the identical guard, written to fit each file's existing style. That means expression-bodied getters use a conditional expression and expression-bodied setters become blocks with an if/else, while block-bodied ones get the check prepended. Other generated proxies with field blocks probably need a sweep too.

A test should drive the proxy from a background thread with a synchronizer whose owning thread is known. It should pin down four things. Each scalar field read and write lands on the owning thread and round-trips the value. Wrapped getters return a wrapper, or null when the field is null. A call made on the owning thread does not re-invoke. And the array-backed members still throw NotSupportedException from any thread. A setter given a non-proxy value should be checked to see which exception the caller receives across the hop.